IceStar and its nested BulletUpdate state machine type have method bodies that rely on native field and method handles, but the class does not declare those handles itself. The handles are needed for IceStar's Shoot1, BulletUpdate, SearchZombie and constructor, and for the state machine's fields plus its MoveNext and SetStateMachine. Without them the wrapper cannot reach the native members. IceStar should declare every handle it uses, the same way the other plant wrappers in the project do, so it builds and behaves consistently with them.

IceStar is a partial class. It already has a nested _BulletUpdate_d__1 value type whose MoveNext is a wrapper call into native code. Calls like that, and the accessors on the state machine, go through static IntPtr handles to native method and field info. This part of the class does not declare those handles. The other wrappers in the same change (AbyssSwordStar, SuperGatlingGloom, Shieldshroom) are getting the same kind of declarations, so this looks like one fix applied across every wrapper rather than something specific to IceStar.

I declare the handles as private static readonly System.IntPtr, with names that follow the convention the call sites expect. For IceStar that is NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0, NativeMethodInfoPtr_BulletUpdate_Private_Void_Bullet_0, NativeMethodInfoPtr_SearchZombie_Protected_Virtual_GameObject_0 and NativeMethodInfoPtr__ctor_Public_Void_0. For the state machine it is one field handle per captured field, from __1__state through __u__1, plus the MoveNext and SetStateMachine method handles. The state machine's field list matches AbyssSwordStar's BulletUpdate, which has the same shape. The names must match the references exactly, because a single mismatch leaves an undeclared identifier.

Being readonly, these fields can only be set from the static constructor or a field initializer of the same type. That initialisation still needs a look, and it has to cover every new handle. Any handle left at zero would fail only at runtime. A test should construct IceStar, step its BulletUpdate state machine, and confirm the method and field handles all resolve to non-zero values.